When one prefill transform setting replaces its context (for example, a regex that rewrites "RP.Payer…" to bare "RP"), the replacement should apply to that setting only. Later settings must keep their own contexts. Likewise, when a condition sends one payer's value to an attribute, that choice should hold for that element only. The next payer, whose condition sends its value to the element text, must not inherit the attribute. We need a test that pins this down, because leaked state from one setting or element silently misplaces prefilled figures in the output.

The transform takes several PrefillTransformSetting entries in sequence. A setting can carry a ReplaceContextList entry keyed on PrefillContextRef, which rewrites the context written to the output. It can also carry a ConditionItemList, where each ConditionItem may name a TargetAttributeName. In that case the matched value goes into an attribute instead of the element's text. Any of this held as running state could spill over. A rewritten context could leak into the next setting, or an attribute name picked for one payer could stick to the next. I still need to check whether the transform keeps such values in variables that outlive a setting or a loop iteration. If it does, the fix is probably to scope them per setting and per element, not to add clean-up code after the fact.

The test should use one record with two payers, RP.PayerSeqNum_1 and RP.PayerSeqNum_2, each with a Gross and a Type, and two settings. The first setting uses the "^RP" regex replacement and writes a Total, whose Context must come out as "RP". The second setting has no replacement and uses two Or conditions: type X goes to the attribute "Special", and type Y (no attribute) goes to the value.

The assertions cover both kinds of leak. There must be two Summary sections, and both must keep the full RP.PayerSeqNum_N contexts, which shows the first setting's replacement did not carry over. They also fix the layout. For the attribute target, the Gross element is repeated inside the section with its own Context and a Special of "1000". For the value target, the Context sits on the section and Gross holds "2000" as its text. Asserting that the second Gross has no Special attribute is the check that the redirect did not leak from the first payer to the second.